The coupon code compares and requests the price-reduction coupon type with a bare literal 2 in several places, the VIP charge view among them. Nothing shows what that number means, and the uses could easily drift apart. The type should be referred to by one named meaning everywhere.

In the VIP charge view, both the initial load and ResetDataPanel clear MyNewVipViewModel.Instance.AllCoupons and then call _couponManager.GetCouponFromServer(2, …). The second argument is 1 in the first case and 0 in the reset. The coupon list view also requests type 2. The discount display code checks couponType == 2 to choose right-to-left flow, so the unit shows before the value. All of these mean the reduce-price coupon, but nothing at these call sites says so; the one comment about type 2 only explains the flow direction.

I am using the named constant IneCoupon.COUPON_TYPE_REDUCE_PRICE on the coupon model instead of a local const in each view, so every caller shares one definition. Its value has to stay 2, or server requests and display checks change meaning. Type 3 in the coupon list stays a literal for now and probably deserves its own name later. Behaviour should not change. A test should confirm that the constant equals 2 and that the reduce-price coupon is still fetched and shown right-to-left.